Several test classes carry their own identical copies of small helpers: a key-press script builder, a splitter of run output into screen dumps, and a loader for the cat-jump save from a directory. The copies should live once in the shared test helper class, so they stay consistent and new tests can use them.

Today the park tests each define a private K that repeats "key X / wait N" and a Dumps that splits output on "== frame" and skips the first piece. The cat-jump shop and menu tests each have a Load that constructs a Host.Runner on the directory, then init and loadGame on the AppData2 singleton. The play-stage tests have the same thing under the name Save, and one startup test spells it out inline. Drift between these copies would make the tests disagree quietly.

I'm moving all three into the static Play class, next to Url and LastDump. The loader is called Load, and I fully qualify Host.Runner, so this file needs no Host import. I also add System.Linq for Enumerable and Skip. I keep the exact signatures, including K's default wait of 5 and times of 1, so existing call sites don't change. Call sites then reach the helpers through "using static Game.Tests.Play". The play-stage tests switch from Save to Load. The startup test calls Play.Load directly and drops its Host import. Existing tests should still pass unchanged.